Brand plugins share static per-type maps of product tree nodes and product trees. These maps are plain Dictionaries, and the property accessors read and write them with no synchronization. When several plugin instances or threads hit these properties at the same time, the dictionary can be corrupted or throw. A lazy entry can also be created twice and one copy lost. Access to these shared maps needs to be thread-safe so each concrete plugin type reliably gets one stable node index and tree under concurrent use.

The product tree nodes property getter looks up GetType() in the static _productTreeNodesDictionaryStatic. If no entry exists, it inserts a new ConcurrentDictionary and returns the entry. The setter assigns directly. The product trees property does the same against _productTrees, except its getter returns null when the type is missing. None of this is guarded. The inner values are concurrent, but the outer Dictionary<Type, …> is not. The doc comment already admits the getter adds entries outside any lock. Two threads can interleave the ContainsKey check and the insert, each create its own ConcurrentDictionary, and end up on different instances, with nodes lost from the one that gets replaced. Concurrent writes can also corrupt the Dictionary's internals.

I could swap the outer map for a ConcurrentDictionary and use GetOrAdd. But the class already uses lock objects, such as _featureTreeDataLock. The maps are static and private, so locking on the dictionary instance is straightforward and keeps the existing Dictionary type untouched. I'll wrap the check, the insert and the return in one lock in the getter, and the assignment in the setter, for both maps. The whole check-then-act then happens atomically. The product trees getter keeps returning null for a missing type. I'll update the doc comment to say every access locks on the dictionary. Any other place in the file that touches these two statics probably needs the same lock, so I need to grep for them.

A test should call the nodes getter from many threads at once on fresh subclass types and assert that every call returns the same instance. It should also mix concurrent setter and getter calls and check that nothing throws.